The example program's section 006 exercises the MessagePack writer only with nil, a string and raw bytes. It never touches MessagePack extension types. It should also build an extension result with type code 5 and data 07 08. It should print that result's type code, data and header length, then write it with the writer, so the printed bytes show the extension format after the existing values.

Right now section 006 writes nil, "abc" and the raw span 01 02, flushes, and prints the hex of the writer's array. The host side now declares fields for ExtensionResult and ReadOnlySequence<byte> and registers bodies for the TypeCode and Data getters and for WriteExtensionFormat. So the demo should call them, both to show they forward to native data and to show the encoding they produce. I create the result through Host.NewExtensionResult and set the type code through the backing field _TypeCode_k__BackingField, since no setter is exposed for it. Data I assign through its property with Host.NewSequence(7, 8).

The printed line reads TypeCode, Data (through Host.SequenceBytes) and Header.Length, so all three members get used. Then WriteExtensionFormat goes onto the same writer before Flush. The final label has to mention the extension. With two bytes of data the expected tail is the fixext form D5 05 07 08, which the companion test pins down. That test also checks that three bytes fall back to C7 03 05.